Opening a second workbook breaks when the My Data Sources folder is missing. The new workbook's task pane should still come up, with an empty list of existing connections, instead of failing. The tests should also check that a workbook with no saved connections shows an empty list. Users may never have created that folder.

In the task pane test, activating a new workbook builds a fresh DataTaskPane. Building it fills the friendly-name list from m_sDefaultODCPath, and LoadCONNXODCConnectionsIntoFriendlyNameList calls Directory.GetFiles on that path. When the folder is missing, the path is probably empty, and Directory.GetFiles fails on it. I want the loader to treat an empty path as "no files" rather than search for it. To pin this down, the test deletes _addIn.MyDataSources before activating Book2. It then asserts that lstPaneExistingFriendlyNames on the new pane has no items, and that the pane still reports it is not in edit mode.

The edit-table helper in the same test file names its ListObject "QUANOZO Data Table1". The import path now picks a free numbered name with WorkbookUniqueTableName, because table names are shared across the whole workbook. A fixed "Table1" in the fixture could therefore clash with a real import in that workbook. I'll rename the fixture's table to "QUANOZO Data Table2". It keeps the CONNXFOREDIT comment, so it is still told apart as an edit table. Whether the detection code elsewhere matches that name, or only checks the comment marker, still needs a look.